The battle tests only cover a lost battle. Nothing checks that the techpriest's ranged shot respects line of sight, or that killing the last enemy wins the battle and returns to exploration. I want a test that aims the gamma pistol at the Necron warrior behind the wall and sees the click do nothing. Next round, with the warrior in the open, the same shot should kill it, win the battle and leave the battle room unloaded. Tile clicks also have to land where intended even while the battle camera is still moving.

Right now `ClickTile` projects the tile's world position through the battle camera's `WorldToScreenPoint` once and moves the mouse there straight away. The existing defeat test barely depends on where the pointer lands. A test that picks a target does depend on it. If the camera is still easing toward the active unit, the projected point is stale by the time the click registers. The pointer then lands on the wrong tile or misses the warrior's body, and the test fails for reasons unrelated to the shot.

I want the click to wait for the camera to settle, not for a fixed number of frames that I would have to guess. `Game.StepUntil` with a condition that reprojects the tile each step and compares the result with the previous one does this. It passes once two consecutive projections match. The seed of `Vector3.zero` would only end the wait early if the projection were exactly zero, which a visible tile should not produce. If the camera never settles, the assert fails with a clear message instead of clicking blindly. Only after that do I set the mouse position and click as before.

The new test needs the shot to be reachable through the skill bar. `AimPistol` presses key 2, which the skill bar maps to its left weapon slot. It then waits until the top input context is `InputContextControlSkill` and a `TaskSkillGammaPistolPrepare` subtask exists. This only works with scene setup beyond this file. The skill bar's weapon slots need buttons. The new-game techpriest needs the pistol in `WEAPON_LEFT`, with a 4-damage, action-typed shot that has a prepare task. The warrior needs a collider so the pointer can pick it. The battle engine has to be its own root so its camera wakes, and the techpriest must not be capped on actions per turn.

The test then goes in order. From deployment, it clicks tile (2.5, 3.5), behind the wall. After a pause it checks the warrior still has 4 health and the prepare subtask is still live, so the shot was refused, not consumed. A right-click puts the shot away, and ending the turn lets the warrior come round. The test then waits for turn 2 and the techpriest's turn, aims again and clicks the warrior's own grid position. It asserts health reaches 0 and the current task becomes `TaskExploIdle`, not `TaskExploDefeat`.

It should end as the defeat test does, with the Exploration scene active and the battle room unloaded. That way the win path and the loss path both confirm the battle tears down cleanly.